The comparison operators that compare a BigNumber with an int carry a redundant explicit float conversion on the int operand. This adds noise and trips redundant-cast warnings. They should read cleanly while giving exactly the same comparison results as they do today.

In the >, <, == and != operators taking a BigNumber and an int, I scale rhs down by dividing it by Mathf.Pow(10, lhs.mZeroNumber). Then I compare the result with lhs.mHeadNumber. The int is explicitly cast to float first. Mathf.Pow already returns a float, so C# promotes the int operand to float for the division anyway. The cast changes nothing and only clutters the line. It is also what a redundant-cast analyzer flags. Dropping it keeps the same float division and the same int-to-float conversion. That includes the same precision loss for very large ints, which I am not trying to fix here.

I am not changing the comparison logic, the float equality in == and !=, or the types involved, so results should be identical. The other int overloads, such as >= and <=, probably follow the same pattern and still need a look for consistency. A test should check that comparisons against positive, negative, zero and large int values give the same results before and after the cleanup.